When data logging runs with a sample limit and flat surface detection is on, the flat-surface results keep going into the log after the multizone rows stop. The log ends with stray fragments. Flat-surface output should stop exactly when the row logging stops, unless logging is set to be unlimited.

At present, once fdaMode is not Off, the flat-surface results are appended to the log whenever m_logData is true. The comment says those results share a line with the multizone row, which was written without its end-of-line. That row is probably only written while m_dataLogInfinite is set or m_dataLogSampleCount is within m_dataLogMaxSamples. So after the limit, the flat-surface part is written with no row to attach to. I make the append use the same test, m_dataLogInfinite or m_dataLogSampleCount <= m_dataLogMaxSamples. I still need to confirm that this matches the row-writing condition exactly, including where the counter is incremented, or one boundary sample will be off.

In logData I also move the m_logData assignment inside the enabled branch. Then disabling no longer clears the flag before the close path runs. The disable path probably clears it itself once the log is shut down, and that needs a look. A test should log with a small limit and flat surface detection on, and check that every line is complete and that nothing follows the last allowed sample.